The Art-Net receive code is hard to read because of needless noise. Bytes are cast to int before shifts and adds. A count is cast to double right before it is multiplied by a double. The receive thread is started through a delegate that only forwards the call. One encoding call is fully namespace-qualified. The recorder side has the same kind of clutter. I want this code to read cleanly while behaving exactly as it does now. Opcode, universe, length and FPS results must not change, and the receive thread must start the same way.

Right now launchThread builds a ThreadStart from an anonymous delegate whose only job is to call receiveThread, and passes that to the Thread constructor. The packet parsing code casts every byte to int before it shifts, masks or adds. This happens for the opcode in bytes 8 and 9, the subnet and universe nibbles in byte 14, the net in byte 15, and the big-endian length in bytes 16 and 17. The FPS calculation casts m_inputSwapsCount to double even though it is multiplied by the double expression 1000.0 / elapsedTime. The string reader also writes out System.Text.Encoding.ASCII in full. None of this changes any result. It only makes the bit arithmetic harder to check against the comments, such as the 0x23 and 1 giving 291 example.

I can drop these casts without changing results because C# promotes byte operands to int before applying shift, bitwise and additive operators. So data[15] << 8 is already an int shift and cannot overflow a byte. In the same way, an integer multiplied by a double is computed as double, so the rounding input for InputFPS stays the same. For the thread, I pass the method group receiveThread directly. It takes no parameters, so it converts only to ThreadStart and not to ParameterizedThreadStart, and the constructor call is unambiguous. The IsBackground flag and the Start order stay as they are.

Shortening Encoding.ASCII needs a using for System.Text in this file. I still need to check whether that directive is already there, and add it if not. I also need to confirm that no other type named Encoding is in scope that would shadow it. The same tidy-up applies in the recorder model code. The timer-period calculation has a redundant double cast on desiredFps. NetworkAdapterManager assigns byte arrays through throwaway locals, which can become inline array creations. It also computes an IPGlobalProperties value that is never used, and that call can go.

Tests should pin down the arithmetic that looks most fragile once the casts are gone. The opcode should decode low byte first from bytes 8 and 9. Byte 14 = 0x23 with byte 15 = 1 should give linear universe 291. A big-endian length should decode correctly, and a zero length should fall back to data.Length minus ARTNET_HEADER_LENGTH. High bytes such as 0xFF in the length field are worth a case, to show no sign or truncation surprises. A simple FPS check, for example 45 swaps over 1500 ms giving 30, would confirm the rounding input is unchanged.